The booking test helper that prepares a user with a registered payment card does the card registration by hand, scraping the payment page over HTTP and posting a form. This duplicates the test harness's job and is brittle against page markup. Card registration should go through the shared test app fixture so all tests register cards the same way.

Today the helper saves two cars through ProfileService.SaveProfileCarsAsync inside a lambda, then, still inside that lambda, opens its own HttpClient. It fetches payment/registercard with the ticket, pulls orderId out of the HTML with a Regex, and posts a FormUrlEncodedContent form carrying a fixed test card number, owner, expiry and cvc, calling EnsureSuccessStatusCode. That couples the test to form field names and markup, and it keeps a one-off HTTP path that other tests would have to copy.

I'll replace the whole block with a call to app.AddCard(ticket), placed after the lambda and before the ticket is returned. I still need to confirm that app.AddCard exists on the fixture with that signature and that it can be called synchronously outside the lambda. With the HTTP code gone, the System.Net.Http using goes; Regex and the collections imports probably still serve other code in the file, so I leave them. Tests that rely on this helper should still find a card registered for the ticket.